Several public and internal static helpers in the SelsaVio code start with a lowercase letter, for example the API-version compatibility checks, the vgroup name helper, volume batching and writing source devices. This breaks the .NET PascalCase convention the rest of the code follows. They should be renamed consistently, so the code base reads uniformly and matches what callers expect.

In this file two call sites use the lowercase Utils helpers. One is the pgroup-id API version check, which guards a REST lookup that returns an empty list when the version is too old or ids is empty. The other is getVGroupName, which gives the vgroup prefix to create before a volume is posted. The need is only naming style, and the behaviour stays as it is. A rename is all it takes. Keeping lowercase aliases next to PascalCase versions would leave two names for one thing, so I am not adding wrappers.

Every caller has to move in step, since these are static members and a missed reference will fail to compile. That covers the Utils methods, VolumeConnectivityHelperBase.GetVGroupName with its internal callers, BatchVolumes along with the doc comment that names it, and WriteSourceDevices. Reflection or string-based lookups of these names probably don't exist, but I'll still search for any. Existing tests for version gating, vgroup extraction and batching should pass once they call the new names.